Two bugs need fixing. At level 1, the "ready to level up" markers appear only when a player has exactly 30 scrap; collecting more makes them vanish, even though the upgrade should stay ready at 30 or above. Separately, leaving the results screen for the menu wrongly pauses the game.

At level 1 the fill is scrapCount / 60, and meterFull and trigger are enabled only when that fill equals 0.5 exactly. Any scrap above 30 gives a fill above 0.5, so the markers never show, and an exact float equality is fragile anyway. The intent is that the level-up is ready from half a bar upward, so I'm changing the check to greater-or-equal and updating the comment. I still need to check that whatever consumes the upgrade also accepts counts above 30, and what clears the markers when the fill drops below 0.5. A test should cover 29, 30, and 45 scrap.

The return-to-menu routine always calls pauseGame(pausedPlayer). pauseGame probably toggles pause state. From the results screen the game isn't paused, so that call pauses it instead. Guarding the call with gamePaused means we only unpause when a pause is actually active, and otherwise leave the state alone.